If the player restarts a level from the in-game menu while the workers are still celebrating a finished level, the winner window from the old run still appears a few seconds later, on top of the fresh start. A replay must begin cleanly: the celebration of the abandoned run should never end in a win for the new one. A second problem: when a worker takes the next queued job, the job should be chosen with that worker already counted as the one taking it, and nothing should be left claimed when no job is found.

Happy is a coroutine that sets Aerin and Mirtessa to their happy states and the Gryphon to idle, waits 3 seconds, then waits while any dialogue, cutscene, cinema or item/creature window is open, and finally calls GameController.instance.Win(). Nothing ties it to the run that started it. If the level is replayed from the pause menu in that window, the reset method clears buildingStack, unpaid and _animHappy, but the coroutine keeps running. Once the menu closes it calls Win() over the new start. I could stop the coroutine from the reset method, but it is probably started from elsewhere (Tasks.PreCheckWin), so I have no handle to stop it there. Checking _animHappy would not work either, because a new win in the new run sets it again. So I will keep a run counter, happyRun, and increment it in the reset. Happy captures the counter when it starts and quits before Win() if the counter has changed. The check goes after the waits, because that is where a replay can slip in.

In TakeNextJob, the next job currently comes from buildingStackGet_worker() before handover is set. Any check made while choosing the job therefore cannot tell that this worker is the one taking it. I will set handover first and then search buildingStack directly. The search takes the first building that is for a worker and not for Aerin, Mirtessa or the Gryphon, and that passes CanRun(b, typeof(Worker)). If nothing qualifies, I clear handover again, so a failed attempt leaves no stale claim. How CanRun reads handover still needs a look to confirm that this order matters.

The test should enter L04, finish the level, and run until AnimHappy is set. Then it pauses, presses replay, enters again, runs a few seconds past the 3-second wait, and asserts that no win arrived.